Near the edges of the screen, the magnifier (Lupa) shows part of its zoomed image from outside the monitor. Areas past the border probably come out black or as garbage instead of showing what is on screen. When the pointer is close to any edge, the magnified area should stay fully on the monitor under the pointer. The window should still sit beside that area so it never captures itself.

Right now Relogio_Tick centres the capture on the pointer. It copies from ponteiro minus half of area, where area is Imagem's size divided by _zoom, and puts the window at the pointer plus half of area plus 16. Near the left or top edge the source rectangle starts at negative coordinates. Near the right or bottom edge it runs past the screen. In both cases CopyFromScreen reads pixels that do not belong to the monitor. The fix is to work out one origin: take the centred position and clamp it between the bounds of Screen.FromPoint(ponteiro), limiting it to Right minus area.Width and Bottom minus area.Height. That origin feeds both CopyFromScreen and the window position.

Using the screen under the pointer, rather than the primary screen, keeps multi-monitor setups right. Clamping only the capture and keeping the old window formula would let the window overlap the captured region and show itself. So the window moves to origin plus area plus 16. Away from the edges this is the same place as before, or one pixel further along where a side of area is odd. A test should put the pointer at each corner and check that origin stays inside the bounds. One edge case remains: if area is larger than the screen, Math.Max wins and the area starts at the left or top edge.